Column reads have grown type-specific branches for object and bool targets, so converting a column value no longer follows one path. I want these special cases gone, with non-text, non-float targets all going through the same int64-to-type conversion, so behaviour is uniform.

The converter first handles the float case through sqlite3_column_double and Convert.ChangeType. Next, for a target of object, it switches on sqlite3_column_type and returns an int64, a double, column_blob or column_text. For bool it compares the int64 value against zero. Everything else falls through to Convert.ChangeType on sqlite3_column_int64. With both branches gone, bool still works through the fallthrough, since Convert.ChangeType turns a nonzero long into true and zero into false. That branch was only a shortcut.

The object branch is a real behaviour change. Once it is gone, an object request becomes a boxed int64 whatever the stored type. So a text, float or blob column read as object will no longer give its natural value. I still need to find every caller that asks for object and move it to a concrete type. Tests should check bool from 0 and 1, and what an object request returns now.